The mission trigger button's click handler holds the mission trigger array in a local named `trSc`, an unclear abbreviation that makes the handler hard to read. It should have a descriptive name, with behaviour unchanged, as part of a wider cleanup of cryptic local names across the game scripts.

In `OnClick`, the handler reads `MissionCheck.Instance.missionTrigger` into a local called `trSc` and indexes it with `iPart` four times. It spawns the `Staranim` instance under `Parent`, bumps and saves the encounter count, sets `check`, activates `Star`, saves the `"Missions" + iPart` flag, and hides the button. Nothing is broken. The name just hides that this is the array of mission triggers, so I'm renaming it to `triggers`. The other scripts in this cleanup get the same kind of rename, such as `gos` to `trees` and `ii` to `toolStart`.

This is a pure local rename, so there is no public field, PlayerPrefs key or serialized name to worry about. The statements keep their order, and the comment about `iPart` matching the array order stays. I considered caching `triggers[iPart]` in its own local but left it alone to keep this to a rename. There is no new behaviour to test. Clicking a trigger should still spawn the star animation, save "Encounter" and the mission flag, and hide the button.